In the DATEDIF implementation, the "y" and "yd" cases each carry their own copy of the same condition: whether the end date has reached the start date's month and day in its own year. Keeping two copies of this logic invites drift if one is fixed and the other is not. The check should live in one place so both intervals always agree, with no change in results.

Right now, after converting `a` and `b` to `aDate` and `bDate` and lowercasing the interval, the "y" branch subtracts one from the year difference unless `bDate.Month > aDate.Month`, or the months are equal and `bDate.Day >= aDate.Day`. The "yd" branch writes out that same expression inline to choose `ydYear`, either `bDate.Year` or the year before. Because the two are written separately, a future fix to one, such as to day-of-month handling, could miss the other, and "y" and "yd" would then disagree about when the anniversary falls.

I'll compute the check once, before the switch, as a named boolean with a short comment, and have both branches use it. Computing it outside the switch is harmless because it only compares month and day of dates already built. I'd rather not move it into a helper method, since it has only these two local uses. The behaviour must stay the same, including the `>=` that counts the anniversary day itself and the `Math.Min` clamp against `DaysInMonth` for Feb 29 starts. Tests should cover "y" and "yd" with end dates on, just before, and just after the anniversary, plus a Feb 29 start in a non-leap end year.